The prescribe group service has no integration coverage in our service test suite. A doctor should be able to create a prescribe group, rename it, see it in their list and delete it while it is still empty. Any other user, such as a patient, must be refused with a bad-request error. Without a test, a regression in the doctor-only rule or in the basic lifecycle could slip through unnoticed.

The fixture-based tests here cover services like city, departments, medical tests, prescribed laboratory and the cache, each through a scope bound to a user id. Prescribe groups are not tested at all. I want one end-to-end test in the same style. It saves a Doctor with a user of type AppUserType.Doctor and an Expertise, opens fx.Scope with that user id, and resolves IPrescribeGroupService. It then runs create, update and delete, with GetAsync checks in between. After the rename, the single returned group should have the name "Flu". After deletion the list should be empty. Keeping the group empty matters, because deleting a group that holds prescriptions may well follow a different rule, and I don't want to pin that down here.

The second half covers the permission side. A patient user is saved, a scope is opened for it, and CreateAsync must throw BadRequestException. The exception type is my assumption about how the service rejects non-doctors. I still need to check the implementation to confirm it isn't, say, a forbidden or not-found exception. I also need to check the DTO names and their namespace, VelraNo.Application.DTOs.Requests.PrescribeGroup, which needs a using at the top. No production code has to change. The test only pins down the doctor-only creation, the rename visible through GetAsync, and the removal of an empty group.